The cross-instance update test for SupportContentProcessSyncService is unreliable. It calls the second instance's InBeginUpdate through Task.Run(...).Result, and that call can run on the thread that already owns the named mutex. When it does, the "second update is refused" assertion fails for no real reason. The test should always exercise the service from a genuinely different thread.

The test builds two SupportContentProcessSyncService instances, and first.InBeginUpdate() takes the named mutex. Then it asserts that second.InBeginUpdate() returns false. The service opens the mutex with new Mutex(false, name) and tries WaitOne(0). A named mutex is re-entrant for the thread that owns it. So if the second call lands on the owning thread, WaitOne succeeds and the test wrongly sees true. Task.Run does not rule this out: blocking on .Result may inline the task onto the waiting thread. The same risk applies to the later assertion that the second instance can begin and end an update once the first has finished.

I am adding a small OnOtherThread helper. It starts a dedicated Thread, joins it and returns the captured bool, so the call never shares the owner's thread. I am not switching to TaskCreationOptions.LongRunning, because that only hints at a separate thread. The stale comment in the service about new Mutex(true, name) also goes, since that code no longer uses that form.